In the bookmark set class, the names of the backing fields and the constructor and factory parameters do not describe what they hold. The wrapped settings object and the activator object carry names that suggest other things. The same misleading parameter name appears in places where the value is a file path, a stream or a name. Anyone reading or debugging this code has to trace each value back to find out what it is. I want the names to say what each value is, with behavior left exactly as it is.

Right now `BookmarkSet` keeps two private fields. `outputAvailable` is a `PaneScope` that backs every property write and every property read except the activator getter. `categoryAvailable` is a `DockingPaneInfo` behind the activator property. The loading constructor and the static `EnableVector` factory take a `PaneScope` named `activeUri`. None of these names fit. The `PaneScope` is the underlying key/value dictionary the object reads from and writes into. The `DockingPaneInfo` is the activator built from the `DomainList.variableList` entry. The setter writes it back under the "outputcolor" key, which points toward a color space. `activeUri` also shows up in unrelated signatures elsewhere in the project for paths, streams and names. That suggests the name was reused mechanically rather than picked for meaning.

My plan is a pure rename. The `PaneScope` field and the constructor and factory parameters become `dictionary`, and the activator field becomes `colorSpace`. I also considered a wider cleanup, such as giving the property getters clearer names or renaming `EnableVector` itself. Those names are probably referenced from other files, though, and changing them widens the blast radius. Private fields and parameter names are local, so renaming them cannot change any call site unless a caller passes named arguments. I still need to check for that.

The parameter sharing a name with the field needs care. In the loading constructor, `this.dictionary = dictionary` assigns the parameter to the field. The lookup that follows, `dictionary[DomainList.variableList]`, then reads the parameter rather than the field. That is fine because they are the same reference at that point, so the lookup behaves as before. In the static `EnableVector`, the parameter shadows nothing usable, since a static method cannot reach the instance field. The switch on `activeMenuItem` minus the base offset keeps its three cases and its default. Each branch passes the same dictionary into `ServerInvoker`, `ConfigStack`, `MemoryScope` or the base type.

Some things stay as they are. The setter still throws `ArgumentNullException` for parameter "value". I will not touch its message text, even though it mentions a name that no longer exists, because that text is observable. The "dialog" read with its fallback and the write under `DomainList.parentManager` keep the same keys and values. The parameterless constructor still creates a fresh `XmlFile` as its dictionary and a new `EditorToken` activator.

The same kind of rename is going into the related files. The map reader's `ResolveSelection` overloads get `path` and `input`, and `ExtractActivator` gets `name`. The `DiskProvider` constructors get `path`, `settings` and `keepPath`, with the XML `param` doc renamed to match. I should search for any remaining doc comments that still reference the old parameter names, since those would now produce documentation warnings. I should also look for callers that use named arguments.

Since the intent is zero behavior change, tests should pin down the existing behavior. `EnableVector` should return each of the three subclasses for the offsets 0, 1 and 2 from the base value, and the plain `BookmarkSet` for anything else. Loading from a dictionary without the `variableList` entry should leave the activator null. Setting the activator to null should throw with parameter name "value". Setting a valid activator should store its `OrderEditor` under "outputcolor" in the same dictionary that the dictionary getter returns.